The quick text list in the settings control offers no way for other code to find out which quick text is selected, or to select a given one. That means a caller cannot, for example, highlight a snippet it has just added or edited. Also, every cell in the list shows a tooltip, even when its text fits. Tooltips should appear only for texts too long to display in full.

Today `controlDataGridQuickTexts` shows the `UISnippet` entries from `quickTexts`, but its selection is reachable only inside the control. I'll expose an internal property. Its getter takes the first `UISnippet` in the grid's `SelectedItems`, or null when nothing is selected. Its setter assigns `SelectedItems` from the entries of `quickTexts` whose `Snippet` equals the given one. I match on the underlying `Snippet` rather than on the wrapper reference. `refreshQuickTextList` clears and refills the list, and that probably builds new `UISnippet` wrappers, so a reference a caller holds could be stale. Passing null, or a snippet that isn't listed, yields an empty array, which clears the selection instead of throwing. If several wrappers share a snippet, all of them get selected. The getter reports only the first selected item, in whatever order `SelectedItems` returns.

Separately, `ContentTooltipMode` is set to `ToolTipMode.Column`, which tooltips every cell. I'll switch it to `ForLongTextsOnly` so short texts stay quiet. That value still needs confirming on the grid's enum. Callers in other files will use the new property. Tests should pin down these cases:
- setting a listed snippet after a refresh selects its row;
- setting null or an unlisted snippet leaves nothing selected;
- the getter returns null for an empty selection.